The forum's site-settings model in DotBBS.Model only carries registration and login rewards, bad words and similar basics. Administrators also want to close new topics or replies site-wide, turn URL rewriting on or off and choose its extension, and pick the skin. They also want to set a suffix for page titles, choose whether recent statistics appear, and add base offsets to the topic, reply and user counts. The settings object should hold all of these, so the admin page and the front end can read and save them.

Right now the settings class is a plain holder. It has private fields such as _regPayMoney, _loginPayScore and _loginPayMoney, each with a one-line Chinese comment, plus matching public properties with simple set and get bodies, ending with BadWords. It has nowhere to keep the newer switches the site needs. Those are whether new topics and replies are closed, whether URL rewriting is on and which extension it uses, the skin name, the title suffix, whether recent counts are shown, and base numbers for topics, replies and users.

I'll follow the existing pattern exactly. Each setting gets a private field with a comment in the same style, declared next to the others, and a public property with the same set/get shape appended after BadWords. The flags are bool, the extension, skin and suffix are string, and the three bases are int. I'm not adding logic or defaults in the model. The other properties don't have any, so the string fields stay null until the data layer fills them, and callers that use the strings probably need to handle null or empty.

The model alone doesn't persist anything. The data-access code that loads and saves settings needs the new columns or keys. The admin settings page needs inputs for them. The page rendering has to honor the closing flags, the rewrite extension and the count bases. Those pieces probably live in other files that I still need to check. A test should round-trip every new property through save and load and confirm the values come back unchanged. It should also check that a closed-topic flag actually blocks posting.